The serial read routines fill their progress bars with casts that do nothing, such as `(int)general.MAX_NUM_EVENTI` and `(int)general.MAX_NUM_TELEFONO` for `pb1.Maximum`. The same noise appears in the other communication classes. I want these casts gone across the project so the code reads cleanly. Behaviour, including progress bar ranges and data sent to the panel, must not change.

In the events and phone-number read paths, `pb1.Maximum` is set from `general.MAX_NUM_EVENTI` and `general.MAX_NUM_TELEFONO` with an explicit `(int)` cast. The same pattern sits next to other constants, such as `MAX_NUM_TERMINALI`, `MAX_NUM_CODICI` and `MAX_NUM_TIMERS`. The casts only compile away harmlessly if those constants already convert to `int` implicitly. I still need to check each declaration in `general`. If any is `uint` or `long`, dropping the cast breaks the build, and then the fix belongs in the constant's type, not in every call site.

I am keeping this purely cosmetic. It is the same cleanup as the other classes: `MessaggioErrore(errore, (byte)1)` becoming a plain literal, and pointer arithmetic losing its outer `(int)`. The `(Int16)` casts passed to `BitConverter.GetBytes` need extra care. Removing them silently changes the chosen overload and the byte count unless `n_squilli` and `SensSquillo` are already `Int16`, so I need to confirm those field types. A clean build with no new warnings is the main check. A test should pin that the progress bar maxima and the bytes written for the modem settings are unchanged.